The meteor spawning code is cluttered: a variable is declared on one line and assigned on the next, and the speed calculation and force call carry extra parentheses. I want it easier to read while spawning, aiming and meteor speed behave exactly as before.

Today the spawn block declares `corner` and then assigns it from `Random.Range(0, 101)` on a separate line. The speed step wraps `(GameGUI.Level + 5)/5` in an outer pair of parentheses. The `AddForce` call wraps its `new Vector2(...)` argument twice. None of this changes what the code does; it is just noise. Declaring `corner` with its initializer and dropping the outer parentheses keeps the same evaluation order and the same values.

The part I must not disturb is the integer division in `speedMult`. The comment says levels 0 to 4 give 1 and levels 5 to 9 give 2. So I only remove the outermost parentheses. I leave `(Level + 5)` grouped and do not add a float literal, which would turn the stepped multiplier into a smooth one. The force still scales with `direction`, so far meteors keep getting a stronger push.

A check should confirm that `speedMult` is still 1 for levels 0 to 4 and 2 for levels 5 to 9. Spawn positions, the `maxAsteroids` cap and the one-second `asteroidSpawnTimer` reset should be unchanged. I am tidying a few other scripts in the same way, and each of those still needs its own look to make sure it keeps its behaviour.